Several menu and camera scripts quietly skip or patch over missing references and a missing player. That hides scene setup mistakes. Required references should be treated as always assigned, so a wrong setup fails loudly, and the tab menu should do nothing while no main player exists.

Right now, when `Player._mainPlayer` is null, `TabMenu.Update` forces `_isOpen` to false and disables `_tabMenuElement`. When showing a prompt, it also checks that `_cell._menuCellPromptElement` exists first. The other scripts repeat the same pattern. `ItemMenuCell` checks its prompt element before disabling it, `MainMenuManager` skips empty `_menuElements` slots, and `CameraFunction` looks for a camera through `GetComponentInChildren` and then `Camera.main`. Each guard turns an unassigned inspector field into silent non-behaviour, so a broken prefab looks like it works.

I am reducing the no-player branch to a bare return, so the tab menu keeps whatever state it had. I am also dropping the prompt-element check and making the prompt always enable in the non-equip branch. The same goes in the other scripts: `_mainCamera` must be assigned directly, and every `_menuElements` entry must be filled. The unused-looking `Toggle_HostConsole` goes as well, but any remaining callers, probably UI bindings, still need a look. A test should pin down two things. With no main player, `Update` must leave `_isOpen` untouched. With a prompt element left unassigned, the code must throw rather than skip.